The test scene builds the canvas with its main-attribute UI, but it has no money display. The player's gold amount therefore never appears in the printed frame-by-frame view. The scene should include a money label so changes to the amount are visible while a battle runs.

Right now the scene setup creates a "画布" object tagged "UI管理器" with only a Data_画布主属性UI component, and it does not keep a reference to it. Any component that writes the player's amount probably needs a Data_金额 whose 金额 field points at a Text. Without that, nothing renders the amount, or a lookup of it fails. The Show printer is also gaining a pass over live Text components. It skips damage numbers carrying Text伤害文字 and prints "label <name>: <text>" the first time it sees a label and whenever that label's text changes, so a named Text is needed for it to report.

I keep the canvas in a local variable. I then create a "金额" child under it and put a Text and a Data_金额 on that same object, wiring the Text into the 金额 field. Parenting it to the canvas matches how the real UI would be laid out. I still need to check whether Data_金额 reads anything else from its parent or a tag during Awake. A test should pin down that a change in the amount prints exactly one "label 金额" line, and that unchanged frames stay silent.